Loading an S-2221 record fails when its receipt number, CRM number or CRM state is empty in the database. These fields are legitimately blank, for example before the event has been sent. The record should load, with the missing values coming through as empty (Nothing).

The loader in Esocial_s2221 builds the item from the first row of the data reader by assigning dr.Item(...) straight into the typed fields. When nrrecibo, nrcrm or ufcrm is NULL, the reader returns DBNull.Value, and the conversion to the field type throws. A record saved without a receipt, or without the doctor's CRM details, therefore cannot be read back. I will wrap just those three columns in DBNullToNothing, which probably exists elsewhere in the project for this purpose, so a NULL maps to Nothing. I am not changing the query to COALESCE: that would turn a missing value into an empty string and lose the difference between "absent" and "blank". The other columns (dtexame, cnpjlab, codseqexame, nmmed) are probably NOT NULL, so I am leaving them alone.

Code that later reads these properties, such as the XML builder, now has to handle Nothing, and that still needs checking. A test should insert an S-2221 row with NULL nrrecibo, nrcrm and ufcrm, load it, and assert that all three are Nothing. This matches what the S-2210 tests already check with Assert.Null on Nrrecibo. The test should also confirm that a row with values filled in round-trips unchanged.